The loop that builds service objects from the configured providers is harder to read than it needs to be. The enumerator is called `pre`, and there are throwaway locals, a separate type check and then a cast. Tidy it so it reads clearly without changing which services get created.

Today the method walks `config.Providers` with an enumerator named `pre`. For each entry it reads the `Provider` from `Value` and fills in "RaltaNo" when `EventKey` is empty. It puts the provider into a reused `para` hashtable, resolves the type into a local `t`, and creates the instance. Then it checks `o is ServiceBase` and casts a second time with `as` before adding to `list`. The name `pre` does not say what it holds. The check followed by a cast repeats itself.

I will rename the enumerator to `enumerator` and pass `Type.GetType(pr.Type)` straight into `Activator.CreateInstance`. I will also use a pattern variable so the type check and the cast happen in one step. Behaviour stays the same. Objects that are not a `ServiceBase` are still dropped silently. A null from `Type.GetType` still fails inside `CreateInstance`, as it does now. Any existing tests should pass unchanged. A test worth keeping checks that the default `EventKey` is applied and that non-`ServiceBase` types are skipped.